The game cannot open the Shop scene under the test host yet, so the shop (J10) is untestable. It should be reachable: pushing "Shop" shows the goods of each tab in a scroller, and the buy popup with its count and price works, so the purchase flow can be checked.

The start-up registration in Start lists the scenes the host can build, among them BaseTown, with its facility button array sized from FacilityType, and TestScene. Shop is not among them, so SceneMan.Push("Shop") has nothing to build. I register "Shop" with ShopScenePresenter. Its serialized fields that the host fills with placeholders also need concrete values. The two _itemCellView prefabs get real cell types: ShopCellView for the goods rows, and probably GetItemCellView for the rows of BuyPopUp. Both _scrollerSize values get 40. For the tab fields (_btnTab, _canvasGroup, _imgOn, _imgOff, _imgLine) I use arrays of 2, one per shop_type 0 and 1 of m_shop_item. A loop over those names is less repetitive than five separate lines.

The sizes of the tab arrays must match the number of shop types the presenter indexes. If they are too short, switching tabs probably throws. A test should open the shop from HomeNew and find a cloned _itemCellView under Shop/_scroller/Container. It should then buy two packs through _popUpBuy, check that 2000 coins are taken and the goods go to the present box, and check that the slider stops at the purchases left.